The enum member for the recycle card's function is called RecycleMerge, which suggests a merge when the card really means "recycle a placed card". Rename it to Recycle across the project so the code matches the game's wording. Behaviour must stay identical.

Two checks compare configType.Function and recycleType.Function against (int)MergeType.RecycleMerge. The first stops a recycle card from being placed on an empty cell. The second, in the placed-cell click path, puts a cell into recycle preview through SetRecycleCellPreview. The comments already speak of a "recycle card", so the member name is the odd one out. A plain rename of the enum member keeps its underlying integer value, which is what the config Function field is compared against. That leaves both checks behaving as before. I prefer this to adding an alias, which would leave two names for one value.

The enum declaration lives elsewhere and has to change too. Every other use of RecycleMerge also needs updating, probably in config loading or other card handlers. I must not reorder or renumber the enum, or stored config values would map to the wrong type. A test should pin down that a recycle card is still refused on an empty cell and still triggers recycle preview on a placed cell.